The Prefences helper has getters like Is_LEVEL_ACTIVE and GET_LEVEL_STAR that copy the PlayerPrefs result into a throwaway local before returning it. This adds noise to code the team is tidying across the project. The getters should read more directly, with unchanged behaviour.

Is_LEVEL_ACTIVE builds the key from LEVEL_ACTIVE plus the level number and reads a string with DEFAULT as the fallback. GET_LEVEL_STAR builds its key from LEVEL_STAR plus the level number and reads an int with 0 as the fallback. Each stores the value in a local, isLevelActive or NumberofStar, and returns it on the next line. The local serves no purpose, and NumberofStar also breaks the usual camelCase naming. Returning the PlayerPrefs call directly keeps the same key, the same default and the same return type, so callers see nothing different.

This belongs with the wider cleanup. Elsewhere, a hard-coded "1" is being replaced by Prefences.TRUE in the level-35 check, and explicit delegate construction is giving way to method-group subscriptions. I am not renaming the misspelled class or its upper-case methods, because callers use those names. No behaviour changes, so any test only needs to confirm that both getters still return their defaults for an unset level and the stored value once it is set.